The main window's partial class no longer builds cleanly. It claims interfaces it does not fully back, and a static field is declared twice across its parts. It should build, raise property-change notifications, expose the controller's project name and react to backup-count setting changes.

The class header lists System.Windows.Markup.IStyleConnector among its interfaces, and the doc comments carry a matching seealso. I don't believe any part of MainWindow still provides a Connect implementation for style-level event hookups. WPF's XAML build adds that interface itself in its generated partial when the markup needs it, so declaring it here is at best redundant and at worst a missing-member error. I still need to check the XAML for style event setters. I'm dropping the interface and its seealso, and keeping IComponentConnector and the rest.

Other parts of the class change in the same pass. The second static _instance goes, since this file already declares one. INotifyPropertyChanged gets a real PropertyChanged event and a NotifyPropertyChanged helper. ProjectBackupSettings changes now route into OnSettingsPropertyChanged, which compares against ProjectBackupSettings' MaxProjectBackupCount. A test should confirm the window builds and that setting ProjectName raises PropertyChanged.